On the signature panel, a mouse that is only hovering with no button pressed still draws ink once the capture has ended or the pointer leaves and re-enters the panel. Ink should begin only while a button is held, so a stray mouse path does not spoil the signature.

In the mouse-move handler of frmSignature, when bCaptureFlag is false and the point is a valid location, the handler sets bCaptureFlag, records iOldX and iOldY, and starts a new stroke. It never looks at whether a button is pressed. So after leaving the panel, or whenever capture is off, any plain hover over the panel starts a stroke. With a pen or touch input, moves probably only arrive while in contact, so this went unnoticed. With a mouse it draws unwanted lines.

The fix is to also require e.Button to be something other than MouseButtons.None before restarting capture. I am keeping the existing leave-and-return break logic, because re-entering with the button held should still start a fresh stroke at the entry point. I am also updating the comment to describe this. The capturing branch stays as it is.

Tests should cover three cases:
- A hover with no button adds no points.
- A drag that leaves the panel and comes back in adds a break and then new points.
- A normal drag still draws.